The client's test suite only checks the labels the main window shows in test mode. Several behaviours people rely on are not pinned down. Test mode must not talk to the server. Information and error messages must end up in the daily log files, and the "show logs" button must tell the user where those files are. Closing through `Application.Exit` must log the client off cleanly without asking anything. The formatted exception text must include inner exceptions, aggregated exceptions and type-load failures. These need test coverage so regressions surface before release.

Right now the test in this file opens the main form in test mode and asserts only the version, mode and status labels. Nothing checks that test mode stays off the network. Nothing checks that `ExceptionService` actually writes anything, what the logs button says, what happens on shutdown, or what `GetFormattedExceptionText` produces for nested exceptions. I want each of these covered.

For test mode I can add one line to the existing test: no "ClientSocket" call must be recorded. That relies on the `Umgebung` helper recording server calls by name through something like `Aufrufe`. The new dialog, task and folder-watch tests lean on the same helpers (`Aufrufe`, `Meldungen`, `Get<T>`, `WarteBis`), so I still need to check whether these already exist on `Umgebung` or have to be added alongside. The same goes for intercepting message boxes, so that `Meldungen` collects the texts instead of blocking the test.

For logging I resolve `ExceptionService` from the environment and log an info line and an exception. Each message carries a fresh GUID, so leftovers from earlier runs in the shared `logs` folder under the base directory cannot fake a pass. I then read `info_yyyyMMdd.txt` and `error_yyyyMMdd.txt` for today and check for the info text and the "Message: Fehler …" line. Clicking `btnShowLogs` should produce exactly one message, "Die Logs liegen in " plus the folder. That is why the assertion uses `Single`: a second message box would be a bug. One edge case is a run that crosses midnight and could pick the wrong file, but that is unlikely and I will accept it.

For shutdown I start the form in normal mode and wait until `VerbindungService` reports "Verbunden". Then I call `Application.Exit()` and expect exactly one "ClientShutdown" call and no messages. An exit triggered from code must log off without asking for confirmation. Waiting for the connection first matters; otherwise there is nothing to log off and the test would pass or fail for the wrong reason.

The exception text test does not need the form at all. I construct `ExceptionService` directly. An outer exception with one inner exception should give two "*** Exception-End ***" markers, with the outer message before the inner type header. A nested `AggregateException` should list both leaf messages. A `ReflectionTypeLoadException` should print its loaded types, skipping the null entry, and its loader exception messages. A null input should return null rather than throw. Together these pin down the recursion, the ordering and the null guard.